The garage screen code has some leftover noise that makes it harder to read. The upgrade cost calculations cast a value that is already an integer back to an integer. The add-button check compares the part level against a literal 15 that is wrapped in pointless double and int casts. The loop that sets the "full" labels uses a throwaway local variable. I'd like this tidied up so the intent reads plainly, with no change at all to prices, the add-button enable rules or the label text players see.

In the garage screen, each of the five upgrade costs (grip, suspension, brake, acceleration, speed) is computed the same way. The base price is cast with (int) and multiplied by one minus the part's current percentage and by the car multiplier. The result is clamped with Mathf.Clamp to at least 16, passed through Mathf.RoundToInt, and then cast with (int) again. Mathf.RoundToInt already returns an int, so that outer cast does nothing and only makes five long lines longer. The add-button check has the same kind of clutter: `value >= (int) (double) 15` is just `value >= 15`. In the localisation loop, a local `Text t` is taken from textsFull[i] only to set its text on the next line.

I want to remove exactly this redundancy and nothing else. I keep the inner (int) cast on each GameManager.Instance.car_price_* value. I'm not certain of those fields' types, and if any of them is floating point, that cast truncates before the multiply. Dropping it could shift a price by a coin. I'm not merging the five cost lines into a helper either. That would be a larger refactor, and it would mean reworking the comment above them that walks through the 400 × 0.25 × 1.5 = 150 example and the floor of 16. Keeping the lines parallel leaves that comment accurate as written.

On edge cases, the comparison stays `>=` against 15, so the add button is still dimmed to 0.15 alpha and its child button made non-interactable when the part is at or above 15. It still does the same when ObscuredPrefs "user_energy" is zero or below. The clamp still raises a fully upgraded part's cost from 0 to 16. So the sum of the five costs still never drops below 80 while the costs are current, as the comment there says. Each textsFull element still gets the upper-cased "full" string from LanguageManager. Nothing outside this file should need to change, because no member names or signatures move.

A test, or a quick check in the editor, should pin down that behaviour is identical. The example values from the comment, a base price of 400, a part at 0.75 and a multiplier of 1.5, should still give a cost of 150. A part at 1.0 should still give 16. The add button should be disabled at a value of exactly 15 and enabled at 14 when there is energy left, and disabled at any value when energy is 0. The "full" labels should still show the localized upper-case text.